The main-scene setup helpers that the tests use to load the scene (with an optional builder for menus and extra objects) sit in the test-only Game.Tests.Scenes namespace. They should come from the Start namespace instead, so every test loads the main scene through one shared entry point. The tests should behave exactly as before.

Right now this test file imports Game.Tests.Scenes and calls MainScene.Load in two places. The speed-switch test passes ChoiceMenus.Build, and the swan test passes a lambda that creates three swan objects. The scene helpers are moving under Start, so I switch the import to Start and call the loader unqualified in both places, keeping the same builder arguments. The bodies of the builders stay untouched. ChoiceMenus.Build is still named directly, so ChoiceMenus probably needs to resolve from Start as well, which I should check.

In the sibling test files, MainScene.AddCharacter, MainScene.Child, MainScene.Root and MainScene.PlayerStart are still called through MainScene, so MainScene has to stay reachable after the move. Those files also replace their static import of ChoiceMenus with Game.Tests.Taps. This file has no such static import, so the tap helpers need nothing here.

No test logic changes. The existing assertions should pass unchanged, which confirms the new loader builds the same scene the old one did.